The service broker assembly still uses the old CalraRia naming throughout, in its namespaces, its base server class and its type references. The code should move to the K2Management naming everywhere so that it matches the product it belongs to. The rename must be complete and consistent so that everything keeps compiling and resolving after it.

This file holds the administrator entry type for the hosting client. Today it imports the Extensions and Model.Cache namespaces under SourceCode.SmartObjects.Services.CalraRia and declares itself in CalraRia.Hosting.Client. Its Convert method takes an array of UserGroup and names that type fully, through the CalraRia.Security.UserRoleManager.Client path. The rest of the assembly is moving to the K2Management prefix: the management services, the base server class that becomes K2ManagementServer, and a shared BrokerBase in the K2Management namespace. If this file stays behind, its using directives and the fully qualified UserGroup name will point at namespaces that no longer exist.

The plan is a mechanical namespace rename and nothing else. The member shapes, the UserRoleManagerCache parameter and the conversion logic stay as they are. I keep the fully qualified form on the Convert parameter and do not swap it for a using alias, so that the text changes as little as possible. A global search for "CalraRia" still needs to be done, covering the project's root namespace, any resource or reflection lookups that use the old namespace as a string, and the assembly name. For testing, a build is the main check, along with a test that the broker still finds the management service classes by reflection under the new namespace.